The PDF action manager will not compile. Its static constructor assigns a lazily created instance to a field that is never declared, and other code has no way to reach that single shared instance. The watermark "Remove Watermark" link must also follow the renamed URL-building helper so the project builds again.

Right now the static constructor of PDFActionManager assigns lazy_0 a new Lazy<PDFActionManager>, but the class never declares lazy_0. That is a compile error on its own. Nothing exposes the instance either, so callers cannot use the intended singleton. I'll declare lazy_0 as a private static readonly Lazy<PDFActionManager>. Readonly still works because the static constructor is the one place that assigns it. I'll add a public static accessor, smethod_1, that returns lazy_0.Value. Lazy gives thread-safe creation on first use, which is better than locking by hand or constructing eagerly.

The other edit in this file comes from the URL helper rename. clsUrls.smethod_0 now appears as AppendDownloadUrl in the about window, the nag tracking code and the after-install and after-update paths. I have to update the watermark web link call with the same arguments: the product code, "SPE_Watermark", false, false and an empty string. Any remaining smethod_0 callers elsewhere still need a look. A test should check that smethod_1 returns the same instance on every call and that the watermark link URL matches what AppendDownloadUrl returns for those arguments.